The host's test player rig has no player inventory root and no sway component linked to each item hand. Because of that, tests that pick up, swap, bag and throw items cannot run the item flow the way the built game does. The rig should carry these pieces so the full item lifecycle can be tested end to end.

The builder that assembles the test player already makes the item root, the bag inventory with its center locator and bag renderer, and the pockets. For each of the two hands it adds a hand inventory root under the camera. It never sets `inv.playerInventoryRoot`, and it leaves each `itemHands[i].handModel` empty. The real inventory code probably uses both. Items are probably parented under the player inventory root while they are held, and each hand's model sways down out of view with `ViewSway` while the hand holds something. With these left null, picking up or swapping an item in a test likely throws or acts differently from the game.

My fix is to create a "PlayerInventoryRoot" child under the camera, next to the hand inventory roots. For `handModel` I will take the `ViewSway` from `p.hands[i].handModel` instead of adding a new component. That way the hand that sways is the same one the player rig already drives. I still need to check that this hand model has a `ViewSway` on it. The new test should cover pickup, hand swap, putting the item in the bag, the encumbrance value, and throwing with "q".